The example host's UI click and drag commands accept any object that is active in the hierarchy. Some of those objects are not on screen, because they sit under a CanvasGroup faded to zero alpha or inside a hidden window. The commands should refuse objects the pointer could not actually reach, so scripted runs behave like a real player.

Today ClickUI and DragOntoUI decide whether a target exists by checking `activeInHierarchy` and nothing else. DragOntoUI also has a fallback that finds a TMP_Text by its string, and that fallback uses the same check. An object can be active yet invisible: an ancestor CanvasGroup may have `alpha <= 0`, or the object may sit in a window that `IsHiddenWindow` already treats as hidden. A scripted click can therefore land on something no player could touch, which hides real bugs. The likely case is empty card slots whose card group is hidden.

I'll add one public static helper in ScreenPrinter that first checks `activeInHierarchy`. It then walks from the transform up through every parent and rejects the object if it finds a zero-alpha CanvasGroup or a hidden window. Putting the check in one place keeps the printer's idea of "shown" and the input commands' idea of "shown" the same. The existing `IsHiddenWindow` is reused, not duplicated. All three call sites in the input code, including the text-search fallback, should switch to this helper. Tests should pin that a faded parent group blocks a click and that an alpha-1 chain still allows it.